In the French collectivité plugin frontend, the fixed-article quantity manager can be cleared while a background recalculation is still filling in shares. That can leave totals wrong or in an inconsistent state. Clearing the manager must not interleave with an in-progress recalculation.

Today `OnBeforeCalculateTransTotal` and `OnAfterInitTransaction` call `faqmgr.Clear()` directly. The comment I'm adding says a worker may be filling the shares of a scheduled recalculation, so `faqmgr` is probably touched from another thread while the UI-side handlers reset it. A clear that lands mid-fill can drop or mix entries. `RecalculateFixedArticlesLock` already exists, so the fix is to wrap each `Clear()` in that same lock. That serializes the reset with the worker's fill, and I don't need a separate lock object or a concurrent collection.

In `OnBeforeCalculateTransTotal` I hold the lock only around `Clear()`. `RecalculateFixedArticles(transaction)` stays outside it, because it probably takes the lock itself or schedules the worker that does, and C# `lock` is reentrant anyway. I still need to check that the worker actually takes this same lock while it writes `faqmgr`, and whether any other `faqmgr` access elsewhere needs the same guard. A test should start a recalculation on a worker, trigger a transaction init or total calculation at the same time, and confirm the manager ends up either fully cleared or fully populated.